The patient-endpoint calls in the DMP SOAP service wrapper misbehave when they run more than once on the same client. Each call attaches another header-forging behavior to the endpoint, so behaviors pile up and the outgoing message can carry stale or duplicated VIHF/Action headers from an earlier call. Separately, the patient list search sends an Action header naming the OTP update operation, so the server is told the wrong operation. Repeated calls should each send exactly their own headers. The patient list call should announce the patient list action.

Today createPatientAccess, patientOTPUpdate and patientListF each build a VihfSoapHeader array through createNewArrayHeader. Each then constructs a new ContextMessageInspector, sets its _headers and oAuthHeader, and adds it to service.Endpoint.EndpointBehaviors. Nothing removes the previous inspector. On a long-lived service object the endpoint probably ends up with several inspectors, each still holding headers from an earlier call, and they would all run on every request. In the other direction, if the channel is already open, later additions may not take effect at all. Either way the headers for the current call are not reliably the ones sent. patientListF also reuses the patientOTPUpdate action URN, and its own comment admits it, so the Action header names the wrong operation.

I want one inspector per endpoint, reused and updated in place. In each method I look for an existing one with service.Endpoint.Behaviors.Find<ContextMessageInspector>() and create a new one only if none is found. I set its headers and oAuthHeader, call Remove<ContextMessageInspector>() to clear any registered instance, and add it back. Remove-then-add guarantees exactly one instance and does not assume it was there before. Updating the found object also keeps things right if the running channel holds a reference to that same instance, which is probably the case once the channel is open. Always creating a fresh one and removing the old one would lose that. For patientListF I switch the URN to urn:si-dmp-patients:PatientSpecificEndPoint:patientList and rewrite the comment to match.

Edge cases: on the first call Find returns null, so a new inspector is made and Remove does nothing. Remove takes out only the first matching behavior. If duplicates already built up from earlier code, one could remain, though from now on only one is ever added. Other methods in this class, or sibling service wrappers that add inspectors the same way, probably need the same treatment and still need a look. I should also confirm that the service expects the exact patientList URN.

A test should call two different operations in sequence on one wrapper. It should check that the endpoint holds exactly one ContextMessageInspector and that its headers carry the second call's action. It should also check that patientListF puts the patientList action in its header.